When the player enters the Lake zone of the world map, the area does not get its own dungeon look. The switch that picks the area's appearance has no Lake case, so the Lake ends up with the wrong tile data. It should load the Lake's own layout and look, like the other zones do.

The switch on WorldMap.ActiveAreainWorldMap sets AreaLooks from the matching Game1 array for ValleyofTombs, ForestofTrees, CavesofHotFire and the other zones. Lake has no case. Right after the switch, SetOutdoors already treats Lake as an outdoor area alongside ForestofTrees, so the code expects Lake to be a real zone. Because it is missing from the switch, AreaLooks keeps whatever value it had before, probably the previous zone's array or a default. The fix is one more case that assigns Game1.DungeonDataArray_Lake, in the same form as the other zones.

I need to check that DungeonDataArray_Lake exists on Game1 and is filled in before this code runs. If it does not, that has to be added too. A test should enter the Lake zone and assert that AreaLooks is the Lake array and SetOutdoors is true. It should also check that moving from another zone into the Lake does not leave the previous zone's AreaLooks in place.